Under Mono, two keyboard actions in the colour typist fail. Pressing Enter in the colour-sample size box of the open drop-down just closes the menu and never confirms the size. Ctrl+R does not trigger the 随机 (random colour) menu item. Both should work as they do on Windows.

The size box sits in menuColorSampleSize's drop-down, and its KeyDown handler is where Enter should be acted on. Mono's open drop-down treats Enter as a click on the box and closes, so that handler never gets the key. My fix is to hook PreviewKeyDown on both the drop-down and menuColorSampleSizeTextBox.TextBox with one shared lambda that marks Keys.Return as an input key. I use |= so that any other key already counted as input stays so. The key then reaches KeyDown, and I leave the existing handling there alone.

Ctrl+R is a different gap. Mono registers no shortcut for a top-level item like menuRandom. The form's KeyDown switch already handles Ctrl+N by calling PerformClick and setting SuppressKeyPress. I add a Keys.R case in the same shape. Where the menu shortcut already fires, the key is probably consumed before KeyDown runs, so the click should not happen twice. A test should send Ctrl+R through ProcessCmdKey and then OnKeyDown, and check that a single new colour is picked.